The countdown loop in RespawnHolder's respawn coroutine uses a cryptic local, `rt`, for the number of whole seconds left. That value is what `WaitingForRespawnEvent` listeners receive, so its meaning should be clear. Rename it for readability, with no change in behaviour.

Today the coroutine rounds `respawnTime` up with `Mathf.CeilToInt` into `rt`. Each pass of the do/while loop raises `WaitingForRespawnEvent` with that value, decrements it, then waits one second, until it is no longer above zero. The name `rt` hides that this is the count of remaining whole seconds handed to subscribers, probably for a UI countdown. It reads like it could be the raw respawn time. I'm renaming it to `secondsLeft` so the event argument and the loop condition say what they mean.

This is a pure rename of a local confined to this block, so nothing outside the method has to change. The event signature, the rounding, the per-second wait and the final `WaitForSeconds(respawnTime - Mathf.CeilToInt(respawnTime))` all stay as they are. That last call still uses `Mathf.CeilToInt(respawnTime)` directly rather than the counter. The fractional-remainder logic, where a value like 2.5 gives a negative wait, is left alone and deserves its own look. A test only needs to confirm the event still fires with 3, 2, 1 for a `respawnTime` of 3.